In FenceControlScript, the list of XPoint objects built from the graph points for each ColumnsData entry is held in a local named `columnValues`. That name suggests column (y) values, while the list actually fills `xValues`. Rename it so the name matches what it holds and future readers are not misled.

Inside the projection that builds ColumnsData, the code maps each entry of `cont.GraphControl.GraphPoints` to an `XPoint` whose `text` is a day-and-month label, collects the results with ToList, and assigns that list to `xValues`. The y side comes separately from `YAxisHelper`. The local is called `columnValues`, which reads as if it held the column heights, the y data. A maintainer could easily mix up the two axes when editing this block.

I am renaming the local to `xPoints`, which matches both its element type and the property it feeds. Behaviour stays exactly the same: the lambda, the ToList call and the `YAxisHelper` call are untouched, so no new test is needed. The only check is that nothing else in the method refers to the old name. `xValues` would also fit, but it would repeat the property name in the initializer and read oddly there, so `xPoints` is clearer.